Several full-screen sliced sprites each repeat the same four-line recipe that anchors them to cover the whole screen. These are the fade overlay, the message-box dim, panel backgrounds and the interstitial. The duplication invites drift. One shared way to stretch a sliced sprite over the screen in both orientations is wanted, so every overlay behaves the same.

Right now `FullScreen` builds a black sliced sprite with transparent colour. It then creates two `KxGuiAnchorData` via `SceneKit.Place(H.Center, V.Middle)`, one for landscape and one for portrait, points both `slicedSprite` fields at the sprite and calls `SceneKit.Anchor`. The message-box dim, the panel background in `MainPanel`, and the interstitial sprite copy the same steps almost word for word. I'll pull the anchoring into a small static helper in the partial `SceneMain` class. It takes the sprite and returns it, so callers can chain `.color` or use it inline. `FullScreen` keeps its colour and `SetActive(false)` around the call.

A plain extract suits this better than folding it into `SceneKit.Sliced` with a flag. Not every sliced sprite stretches; the window sprite gets fixed dimensions instead. The order of colour and anchor setup changes for the dim sprite, which probably does not matter.

A test should check that each converted sprite still gets centre/middle anchors in both orientations, with `slicedSprite` set to the sprite itself. It should also check the dim alpha stays 0.5.